In the tutorial run, each stop resumes when the player taps anywhere on the step's text. The player never has to press the jump or skill button that the text describes. Each step should wait for its own button: jump for the first three, the skill button for the fourth, and a tap on the text only for the last. Until then, the wrong button and a tap on the text should do nothing, so the tutorial actually teaches the controls.

At present, TutorialTexts.GoNextStep shows steps[Mathf.Min(step, steps.Length - 1)] and enables the label. OnClick on the text hides it and calls GameApp.Resume and GamePlay.StartScroll. The jump and action buttons in PlayUIManager go straight to playFSM and never ask the tutorial. I'll add a table of wanted buttons parallel to steps, clamped the same way with Mathf.Min. I'll remember the current one in GoNextStep and expose a Press(btn) that returns whether the press may go through. With no text shown it returns true. With the wrong button it returns false and swallows the press. With the right one it hides the text, resumes and scrolls, then returns true so the jump or skill actually fires. OnClick becomes Press(btnNone). This keeps the stop/resume logic in one place instead of duplicating it in PlayUIManager.

In PlayUIManager, only the down press is filtered. Releases always pass, so a held button is never stuck. When TutorialTexts.Instance is null, outside the tutorial run, everything passes as before. The jump lambda becomes a named handler for this. The test should press the other button and tap the text, where a button is wanted, and check that the game stays paused. Then it presses the asked button and checks that the game resumes. It should also check that life stays at 3, so the swallowed presses cost nothing.